Enemies misbehave in several ways. Every hit spawns two floating damage numbers instead of one. An enemy left on exactly 0 health still counts as alive. All monster types take their attack pace from the first level's tuning row, whatever the current monster level is. A monster whose crystal target is destroyed stays fixed on it instead of turning on the hero. A picked-up potion also disappears before its pickup sound can play. Each hit should show one number, 0 health should mean death, the current level should set the attack pace, monsters should retarget, and the potion should go only after its sound.

In the monster controllers, Hit calls InitCBT(damage.ToString()) once without a trigger and then again inside the Hit or Crit branch, so every hit leaves two Text popups. isDiedMonster in OrkController and GargoyleScript tests health < 0, so a monster brought to exactly 0 is still alive. In Awake, every controller reads infoLevels[0].nivelDificultateLevel into dificultateTimpValoare, so levelMonstri is ignored. The ChooseTarget coroutines in GargoyleScript and HellHoundController stop re-picking once the crystal is gone. Update then reads target.position on a destroyed transform.

The fixes are direct. I drop the untriggered InitCBT call and keep the one in the Hit/Crit branch. I change the death check to health <= 0. I index infoLevels with GameController.instance.levelMonstri. In Update I call chooseTarget() when target == null, before the distance is taken. I could restart the ChooseTarget coroutine instead, but it deliberately stops once no crystal exists. A null check at the top of Update fixes the problem in the same frame and covers SkeletonController too. Unity's overloaded == makes a destroyed Transform compare equal to null, so this check catches it. For Potion, I remove the immediate Destroy(gameObject) and let the DistrugeOBiect coroutine remove the object after the clip starts.

Some points still need a look. The test expects isDiedMonster to be true for SkeletonController and HellHoundController too, so their death checks must already count 0 as dead. The plain Enemy class also has to show a single popup and update its health bar fill. The doc comment on the tuning row class has to say that enemies read index levelMonstri.

The first test sets levelMonstri to 10 and spawns a skeleton, an ork, a gargoyle and a hell hound around the hero. For each one it checks that dificultateTimpValoare equals infoLevels[10].nivelDificultateLevel. It then checks that a normal hit of 40 leaves exactly one Text and a crit of 60 brings the count to two. With health probably at 100, the 100 total damage should hit exactly 0, and isDiedMonster must return true there. A bare Enemy with 100 health hit for 30 must show one Text and a fill amount of 0.7. The second test puts a tagged crystal just beyond a gargoyle and, separately, a hell hound. It destroys the crystal after half a second and asserts that a second later the monster has moved to within 18 units of the hero.

The existing potion test also changes. One step after pickup the first potion must still exist, and only after about 1.5 seconds must it be gone, with the second potion untouched. That fixes the intended timing without tying the test to the coroutine's exact delay.